The gradient panel control in Mitanor.Controls.Panel draws wrongly whenever only part of it is repainted. This happens when another window is dragged across it or when a small region is invalidated. The repainted strip gets its own small gradient and a 3D border of its own, so the panel looks patchy, with stray border lines inside it. The gradient and border should always be laid out over the whole panel, however much of it is being redrawn. Also, setting a negative alpha blend value should clamp to fully transparent instead of being taken as is.

In the paint code, every geometric choice is based on e.ClipRectangle. That covers the 3D border drawn in the plain case and the LinearGradientBrush bounds. It also covers the inset fill rectangle in the All/Middle case and the fill-then-border order used for the other sides. The clip rectangle is only the area Windows asks us to refresh, not the control's bounds. On a partial invalidate, the gradient is stretched over that sub-rectangle and a full 3D border is drawn around it, so the artifacts appear inside the panel. The fix is to lay everything out against this.ClientRectangle. The Graphics object already clips output to the invalid region, so drawing the full layout costs little and the pixels that do get painted are correct.

I could instead invalidate the whole control on every change, or force full repaints through ResizeRedraw. But that only hides the bug for some invalidation sources and does nothing about overlapping windows. Using ClientRectangle is the direct fix and touches every place in this method that computes geometry. The 2-pixel inset stays as it is: X and Y plus 2, width and height minus 4. Only its base changes, so the comment's worked example should say "client area" instead of "clip". A very small panel, 4 pixels or less wide or high, gives a zero or negative fill size. That already happened with small clips, so I'm not changing that behaviour here. A zero-sized client rectangle may also be a problem for LinearGradientBrush, which probably throws on empty bounds; that is worth checking separately.

The alphaBlend setter accepts any value up to 255, including negatives. I'm adding a branch that maps values below 0 to 0. What happens above 255 depends on the existing else branch, which I'm leaving alone.

Tests should invalidate a sub-rectangle of a panel with a known size and check the drawn pixels. For example, in a 100x50 panel, a pixel in the middle of the invalidated region should match the full-panel gradient at that position, and there should be no border lines at the clip's edges. They should also cover the All/Middle case, where the fill lands at (2,2) with size 96x46. Finally, setting the alpha property to -5 should read back as 0.